Many controls on the main acquisition form have names that do not match what they do. The checkbox that turns on a manual cut time is named as if it were about retrying. The cutoff frequency box is named after an end time. The search start, end and step fields carry decimation, buffer and "advanced" names. The force-rate threshold and crossing level numerics are named like retry and delay settings. This misleads anyone reading the analysis code or the UI tests. The controls should be named for their purpose, with behaviour, defaults and test coverage left exactly as they are.

Today the form logic reads settings through controls whose names describe something else. OnTrialCheckChanged looks at retryCheckBox and enables filterOrderNumeric, giving it a white background, or disables it and resets it to the default control colour. The same handler toggles retryButton. The threshold search compares forceRateData against retryNumeric truncated to an integer. FindCrossing is given delayNumeric as its level. The Butterworth filter takes its cutoff from endTimeMaskedTextBox. LoadDefaults writes 100 and 160 into decimationNumeric and bufferNumeric and a resource string into advancedMaskedTextBox. In the tests, the button whose Enabled state should be the inverse of the refresh timer's is fetched as "stopButton", yet it is held in a local called acquire. It is probably really the acquire button.

None of this is a behaviour bug. The trouble is that the names lie. The existing comments already describe filterOrderNumeric as a numeric enabled by the check box, and describe the retry numeric as the threshold. Anyone changing the crossing or cut-time logic has to translate each name mentally. So I am renaming the controls to match their roles: manual cut check box and cut time numeric, force-rate threshold, crossing level, cutoff frequency, search start, end and step, and the acquire button. I am leaving the code paths untouched. I am not adding wrapper properties or aliases on top of the old names, because that keeps the misleading identifiers alive. retryButton already says what it does, so it keeps its name.

The risky part is that the UI tests reach controls by string through form.Get<T>("name"). A missed rename will not fail to compile. It will fail only when that test runs. So every string literal in every test file has to be updated alongside the designer declarations and the handler code. That covers this test class, the helpers that seed the search step box and the threshold numeric, and the manual-cut scenario. Because the renamed fields are designer-generated, I also need to check the designer file and any resource entries keyed by control name, and probably event wiring that refers to the fields. OnTrialCheckChanged itself keeps its name for now.

I also want to keep the assertions' meaning intact rather than rewrite them. The defaults test should still expect 100 and 160 in the search start and end numerics. It should still expect an empty string in the search step box, since its default text is hidden. After cancel, the end numeric should still hold 160. The toggle test should still show the cut time numeric enabled with a white background and retryButton enabled when the box is checked, and both disabled when it is unchecked.

The tests should pin down that the running state of refreshTimer is mirrored inversely by the acquire button's Enabled state. They should also pin down the cut-time toggle, the LoadDefaults values, and the threshold-driven analysis results. With a cut time of 16, limitIndex should still come out as 160, with the same rangeMaxTextBox and sampleTextBox readings. Those readings would catch a rename that accidentally swapped two controls.